When a user clears or blanks the name in the report generation task dialog, the validation message updates, but the view bound to the validation view model is never told to refresh. The error display stays stale. The same happens for the antispam updater's source folder validation. Bindings should refresh as soon as the input turns invalid.

Today the report task factories register the "name must be set" rule on ValidationViewModel, but nothing re-runs validation when the task's properties change. The message is only correct when something reads ValidationInformation, and nothing makes ValidationViewModel raise PropertyChanged, so an error string bound in the UI does not update. I plan to subscribe to the task view model's PropertyChanged in both the profile and server report factories and call ValidationViewModel.Validate() there. That reuses the validator's own notification, probably through ErrorString, instead of making each property setter know about validation. The updater's UpdateSourceFolder setter is different: it raises its own change, so it can also raise ValidationInformation directly.

The report test should attach a listener to ValidationViewModel, set Name to a blank, and check both the message and that "ErrorString" is raised. The antispam test should check that "ValidationInformation" is raised after UpdateSourceFolder is set.